The Cyrodor UI library has reorganised its public API under a new namespace layout. The SyviRen filter view still imports the old Cyrodor.UI namespaces, so it no longer builds against the updated library. It needs to compile again, with no change in behaviour.

This filter view in SyviRen.Core.View.Filter imports Cyrodor.UI.Animation, Animation.Implementation, Extension, Property.Interface, Widget and Widget.Style.Interface. It also aliases Image to Cyrodor.UI.Widget.Image. With the new library those namespaces are gone. Their contents now live under Cyrodor.UI.Core.API, and the old Widget namespace is split across UIElement, UIElement.Container and Component, while styles move to Style.Interface. So I'm remapping each using directive. I bring in all three Widget successors because I can't be sure which moved type the file relies on without checking. The Image alias moves to Cyrodor.UI.Core.API.UIElement.Image.

I keep the alias instead of dropping it. It probably exists to settle a name clash, so renaming it would mean touching every use. The other views get the same treatment. One wrinkle there is that Device's replacement looks like Utils. Verification: check that the project builds with no ambiguous references, and that the filter view renders and animates as it did before.